In CheckpointObjectDeactivate, the loops that restore checkpoint state use throwaway local names like `temp` and `t`. These hide what each variable holds and make the file harder to read than its neighbours. The locals should be renamed descriptively, with no change in behaviour.

When restoring a checkpoint, this script walks two lists. For each name in runInteractableAndKeepActive it calls GameObject.Find, skips the entry if nothing is found, and fetches the Interactable. For each entry in triggerObjects it fetches the Trigger, calls ManualTrigger(true) if one exists so the actions auto-complete without sounds, hints or dialogue, and then deactivates the object. The logic is fine. The problem is that `temp` and `t` say nothing about what they hold, and `t` is easy to misread next to the Trigger type. I'm renaming them to `namedObject` and `trigger`, in line with the similar renames in QuestBase, Trigger and QuestOrder.

This is a pure rename. The null checks, the `continue` on a failed Find, the ManualTrigger(true) argument and the SetActive(false) call all stay exactly as they are. The names are local to their loop bodies and don't collide with anything in scope. There is no new logic to test, so compiling and a quick checkpoint reload to confirm triggers still auto-complete and get deactivated is enough.